Several backend test classes that run against the program's services each repeat the same setup: opening their own service scope, resolving services, making fresh unique codes and adding entities through the repositories. This duplication should go, so every such test shares one definition and changes to it happen in one place.

WpfServiceTests, like EggGraderServiceTests, DbServiceTests, ProductionRunServiceTests and WpfStockLevelSearchTests, holds a private _services field taken from app.Services.CreateScope().ServiceProvider. It also has a Get<T> wrapper around GetRequiredService, a static NewCode that takes ten upper-cased hex characters from a new Guid, and an AddAsync that goes through IRepository<T>. WpfStockLevelSearchTests differs slightly: it has no Get and calls _services.GetRequiredService directly, including in two places in its test body. I move all of this into an abstract ServiceTest base class whose primary constructor takes the AppFixture, with the _services field kept private and the helper members made protected, and each test class passes app on to it.

I prefer a base class over a static helper because the scope is per test instance and xunit builds one per test. The helpers then keep their names, and NewLocationAsync and RowAsync keep compiling unchanged. In WpfStockLevelSearchTests, the direct _services calls have to become Get<...>. Collection membership stays on each class. The existing tests are the check, since the behaviour is meant to stay the same.